The action buttons on the data grid columns (new/edit and delete here, plus select, disconnect and overwrite elsewhere) each hard-code a 20×20 pixel size. The size should come from one shared setting. Then every grid button keeps the same dimensions, and changing the size later is a single edit rather than a hunt through each column class.

Right now this column's constructor builds the new/edit FlatButton when showNewEditButton is set and the delete button when showDeleteButton is set. Each one gets its own literal new Size(20, 20). The other grid column classes repeat the same literal for their new/edit, select, disconnect, delete and overwrite buttons. Nothing ties these values together, so they can drift apart, and resizing means touching every spot.

I'll set both sizes from a BUTTON_SIZE constant and make the same swap in the other column classes, so they all read one value. Where BUTTON_SIZE is declared still needs a look. It has to be reachable from each class, probably through a shared base or a common static, and it should stay 20 so nothing changes visually. Everything else about the buttons stays as it is: the click handlers, the images and the initial Visible = false. A test or quick check should confirm that each created button still comes out 20×20 and that no button sets its size any other way.